The resource/matrix label query in RepositorioM1 does not work. The module (matrix) id never gets into the generated expression, so the query filters and labels against a literal placeholder instead of the real id. The repository also ignores the project session id passed to its constructor. Labels should come out for the actual module, including the detail and name parts when a matrix id is given, and the repository should keep its project.

The constructor RepositorioM1(string projectSessionId) has an empty body, so `_projectId` is never set. Anything later in the class that relies on the project id probably works against null. Assigning the parameter to `_projectId` is the obvious fix; I still need to check which members read it.

The query text writes the module id as `%1%` in three places: the `resrecursos(modulo) where (modulo=...)` filter, the `detalle(...)` branch used when `matrizId > 0`, and the `nombre(...)` suffix appended to `etiqueta(partidaraiz())` in the same case. The later substitution is probably done with .NET composite formatting (string.Format style), which only recognises `{0}`. If so, `%1%` is passed through as literal text, and the expression either fails or matches nothing. I want to confirm how the string is formatted before relying on this. Switching the placeholders to `{0}` fits the formatter and means no new replace step. Since all three sites use the same index, one argument fills them all.

The risk with composite formatting is any other literal `{` or `}` in the template: it would throw a FormatException or be misread. I need to scan the whole string, including the parts built from conditionals, and escape any braces as `{{`/`}}`. A test should build the query both with `matrizId > 0` and with `matrizId` at 0, then assert the result contains the real id in the filter (and, for the positive case, in `detalle` and `nombre`) and no leftover `%1%` or `{0}`. It should also check that a repository built with a session id reports that id.